Today the feedback form can only be reached through the pause menu. Players should be able to open it directly from a dedicated key during play. Opening it that way should pause the game, so the world does not keep running while the player writes. Once the form is sent, the pause menu should be on screen. The feedback test should cover this path.

The current test reaches the form by pressing Escape and clicking PauseFeedback. It fills in FeedbackTitle and FeedbackDescription, sends the form, and checks, among other things, that the pause menu comes back ("Title: Pause"), that the form is gone, and that exactly one file lands in the Feedback folder under host.DataPath. The form is now to open straight from its own key, so the script should drive it with the "ShowFeedback" command instead of Escape plus the pause button. How the host runner maps that command to the key probably still needs a look elsewhere. The screen assertions stay the same. Sending still has to leave the pause menu showing, even though this time the player never opened it.

The new promise is that opening the form pauses the game. Checking only the visible menu would not prove that, because a form could overlay a running world. So I add a "wait 5" while the form is open, which is long enough for survival stats to drift if time were still passing. I then assert that every logged "Thirst/gaugeSlider" value across the run is identical, using TestSave.Lines with Distinct and Single, which needs System.Linq. That pins down that no game time elapses from opening the form through sending it. It probably also relies on thirst not changing during the run's earlier waits.